The helper used when painting custom cell and header fills, which returns the event's graphics surface, is called KeyVault. The name suggests key storage and hides what it does. Rename it so readers of the paint handlers can see that it returns the drawing surface.

In this file two paint paths call KeyVault.Invoke(e). The first fills the bounds with a brush and marks the event handled so the control's own background doesn't paint over the fill. The second draws the value text with a derived font and a colour, but only when fill is set. In both calls the helper just returns the event's Graphics, so the name KeyVault is misleading. GraphicsReader says what it does. Behaviour stays identical. Only the identifier changes; the arguments, the bounds adjustment and the handled flag stay as they are.

The same accessor is used by header-drawing handlers in other forms, so every call site has to move together or the build breaks. I'm renaming a few other misleading accessors in the same pass: GeoFencer to HeaderColumnIndexReader, SpoolManager to RangeListFactory, TimelineBuilder to RangeByReference, CertificateVault to ImageColumnReader, and RegistryKeeper to SubMenuItems. A build check is the real test here. Beyond that, custom cell fills and header captions should still render and still suppress default painting.